In the coin shop opened from home, a successful purchase does not update the card that was bought. After the engine confirms the buy and takes the coins, the card's button stays active, so the player can still open it and try to buy it again. A bought card should show as no longer for sale, and a test should guard this.

The list cell binding builds each ItemCard_View from the shop's item list and parents it under the cell, but it keeps no link from a slot id back to the card that shows it. When a buyItemCallback comes back with success and a slot id such as "slot1", there is probably nothing to look up, so the card stays interactable. The existing test already covers a refused buy: the coins stay at 150 and there is still one ItemCard_View. I need the accepted case too.

In ItemListViewCellBinding I'll fill _ShopItemCellDict with the card's ShopItemCell, keyed by item.Items[i].slotId, as each card is generated. The success handler can then find the right cell by the slot id in the callback, instead of searching the view hierarchy. Whether that handler already turns the cell's button off still needs a look. I'll extend the test and give it a longer name. After the refused buy, it taps the same card again, presses _BuyButton on the ItemDetailModal_VC, delivers BuyItemCallback(true, "slot1"), and asserts that _CardButton is no longer interactable. This pins both behaviours: a refused buy leaves the card for sale, and an accepted one does not.